The store tests still build their world through their own private scene helper. That helper assembles the kept services by hand, holds its own copies of scene names, panel heights and premium item ids, and waits on scene loads with ad-hoc polling. The other suites now launch the game the way the real start scene does and share one set of scene names, asset ids and menu layout values. The store tests should do the same. Then purchases, restores, banners and ad unlocks are checked against the real startup path and the real main menu, and the suites cannot drift apart.

Today StoreTests leans on two test-only helpers. StoreScene.BuildServices stands up the persistent objects, StoreScene.Menu names the menu scene, and StoreScene.Panel with PanelY and PanelBannerY describes where the menu panel sits with and without a banner. PorridgeScene.NextAnimal and NextProduct name the premium animal and product. Some scene changes are driven by calling SceneLoader.LoadScene with hand-written loader scene names, then Host.RunUntil on the active scene name and SceneLoader.CurrentRequest.IsDone with a bound of 10. The pie tests are already moving to the shared Player-side helpers, so the store suite is out of step. It also duplicates knowledge that may not match what the game builds.

I will launch through Host.Build(() => Kept.Build()), the same way the kept objects are really built. Then I attach the purchase-pass and restore listeners before the first Host.Step, so that the Start calls, which initialise the store, fire into them. Because the real path is now used, consent probably has to be given explicitly. I call RalroLix.Consent.Agree(true) right after building and before anything steps, so the store and ads start as they would for a user who has agreed. The menu is then loaded as Scenes.MainMenu instead of a private constant.

For the panel position I would rather not keep a handle into a test-built hierarchy. A small PanelY property can find the BannerAdsLayout, treat its transform as a RectTransform, and read anchoredPosition.y. The expected values then come from MainMenuScene.PanelY and MainMenuScene.PanelBannerY. That ties the assertion to the component that actually moves the panel when a banner appears or goes away after the full version is bought.

The premium item becomes GameAsset.Lion and the premium product becomes GameAsset.Honey. I should confirm these are the same ids the old constants resolved to. If they are not, the ad-unlock and paid-version assertions are quietly testing something else. Loading Feeding and returning to the menu become Load(Scenes.Feeding) and Load(Scenes.MainMenu). Waiting on a load started by the parental gate becomes Loaded(Scenes.Feeding). These are probably shared helpers on the base test class, and I need to check that they use the right loader scenes and a comparable timeout. The old calls passed "LevelLoader" with "ScreenLoader" or "Feeding", and a mismatch there would change which transition runs.

Dispose currently clears StoreBilling.PaidProductIds. I intend to drop that line. It only holds up if something else resets that list between tests, most likely the shared host or fixture teardown, and that needs a look before I rely on it. Otherwise the tests that add "FullVersion" before Launch would leak a paid state into later tests. The platform and reachability resets and the log handler detach stay as they are.

What the tests must still pin down is unchanged in intent. A purchase closes the shop, sets IAPFullVersion to 1, hides the banner, drops the panel from PanelBannerY to PanelY and opens the premium animal. A launch that is already paid opens every animal and the premium product, has no BannerAdsController, and refuses every ad type. An animal opened for a rewarded ad is playable in Feeding but closed again back in the menu. The banner shows only once MainMenu is active, and it is gone in Feeding. Host.Exceptions must stay empty throughout, which also guards the new startup path.